Reinstalling a CSP build that is already in the library can fail partway, for example when a game file is locked. After that, the build should still be listed with its stored archive so the user can switch back to it or remove it. Today the entry can end up missing or unusable.

Right now InstallDropped removes any same-version records from the index, inserts the new record at the front and calls ApplyVersion. The index is saved only afterwards, together with the new ActiveId. If ApplyVersion throws or is cancelled, the updated index never reaches disk, so the saved index still holds the state from before the install. That saved index probably no longer matches the archives in the library, since the old same-version record was dropped and the new archive was copied in. The result is a build the UI cannot reliably list or switch to.

I'll call SaveIndex right after inserting the new record and before ApplyVersion runs. ActiveId still moves only after a successful apply, followed by a second save. So a failed apply leaves the previous ActiveId in place, as the comment describes, while the new record is already stored. I'm keeping the two steps separate because saving ActiveId early would mark a half-applied build as active. A test should install a build, reinstall the same archive while one of its extracted files is held open, expect that reinstall to fail, and then check that SwitchTo on the listed id succeeds.